Every caller of Conexao.Select has to cast its result to DataTable before reading rows, so call sites across the stock, document and registration pages repeat the same cast. Select should hand back a typed table that callers can use directly, so type mistakes surface at compile time.

Today each page calls Conexao.Select and immediately casts the result with (DataTable). That happens in the stock write-off loading, in the stocksaidaentrada lookups that return quantities per lot, and in the family, warehouse, address and credit-note queries. The cast only exists because Select's declared return type is probably broader than DataTable. If it ever handed back something else, that would only fail at runtime. I want Select itself to declare DataTable, so the casts become redundant and I can drop them everywhere.

I prefer changing the return type over adding a second, typed wrapper beside it. A wrapper would leave two ways to run the same query, and the untyped one would keep spreading. Once the signature changes, the compiler does not flag the now-redundant casts, so every file that calls Select needs the same cleanup, not just the few pages I touch first. I still need to check what Select returns when a query fails. Callers here index Rows[0][0] straight after the call, as in the max(Codigo) address queries. A test should confirm that a known query comes back as a DataTable with the expected rows, and that an empty result gives a table with zero rows rather than something else.